The first fight after a player learns a special gives no lesson about it. The trainer never explains the fury bar, and the bars are not brought on screen for that moment. The lesson should appear once, in that first fight, and the player should keep having seen it. Casting a special should spend the whole bar, and a special that is interrupted before it hits should still cost the bar. Lesson hints and highlights also need to go away when the fight ends. The fight tests should check all of this and stop skipping the lesson.

Right now the pit-fight helper SelectPitFight, when asked for a special, does more than teach Frostfang its tree's gene and special. It also sets ScriptMark.Fight_Special_Teach in player.TutorialFlags before booting, so the special fight test never meets the lesson. The helper's summary says the same thing: Frostfang has "seen the special's lesson". That made sense while the lesson did nothing the test cared about. Now the first fight with a special is meant to teach it: the trainer's line comes up and both fury bars are shown. So the test should go through that lesson, not around it.

I'll drop that flag from the helper and change its summary to match. In the special test, the first thing to do is wait with EngineLoop.RunUntil, up to MAX_SECONDS, for FightTests.IsShown on UIScreen.TutorialIntroduceDialog. Then I wait out BUTTON_COOLDOWN_MS so the click registers, and click TutorialIntroduceDialog/Content/ButtonOK. After that I check two things. The mark must be in player.TutorialFlags, read through a BitFlags, because "once" depends on it being kept for later fights. And the Fight/FuryBars/Defender panel must have alpha 1, which shows the lesson really brought the bars up. Any other test that calls SelectPitFight with a special will now meet this dialog too. I need to look at each of those callers, since a dialog left open could take their input.

The casting part changes too. Until now the test filled fury once before the loop. Its comment said a blow that lands first stops the cast "for nothing", so the player could simply cast again on the same full bar. The wanted rule is that a cast spends the whole bar, even when the cast is stopped. So the filling has to move into the cast loop. Each try holds Block for 1.5 seconds and waits 0.3, up to 60 times, until me.IsFuryFull is true or I die. It then asserts the bar is full, and checks that the screen shows FURY + "Fire  sprite fury_fire" before it opens the selection. I'll keep the screen capture in a local variable for the rest of that loop body.

The closing check also has to be tighter. Before, it only asked that fury be below maxFury, which a cast taking a small part of the bar would pass. A full-bar cost should leave almost nothing, so I'll assert fury below maxFury / 10. I don't use exactly zero, because blocks and hits during the cast can add a little fury back.

There are edge cases. The me.IsAlive guard matters more now, because refilling up to five times means many more blocked blows while the opponent keeps hitting. The fight can now end with a lesson's hint, arrow, progress bar or highlight still on screen, and with the block or dodge buttons hidden by a lesson. Fight exit should clear these and show the controls again. The test then goes through Surrender and LeaveTheLoss, so it exercises that path.

The test should pin down four things. The lesson dialog appears on the first special fight. Confirming it keeps the Fight_Special_Teach mark on the player. The defender's fury bar is visible after the lesson. A landed special leaves the bar nearly empty. Checking that the dialog does not come back in a second fight would prove "once" directly, but the kept flag covers it for now.